The inspection screens need two things from the data layer that it cannot supply today. The first is a defects drop-down that lists the "other" coating defects and the repairs for them. The second is a figure for how many litres of paint a zone should have used for the share already inspected. Without that figure, inspectors cannot compare actual paint consumption against the expected amount.

Right now this class only loads the product lines for an inspection record and stamps each one with the record's InspectionRecordId. I need to add two things here. The first is an instance method that returns the non-deleted SM_SYS_ReferenceCodes rows in the categories for other coating defects and repairs, ordered by ReferenceSortOrder. RCDL.COATING_DEFECT_OTHERS appears to hold several categories separated by ';', so I split that string and filter with Contains. I don't hard-code a single category here.

The second is a static calculation of expected litres. For each product I take zone area times inspection progress divided by 100, then divide by RecommVolume, which is the practical spreading rate in m²/l, and sum the results. Products with CoatType "SC" are left out, and so are products with no spreading rate or a zero one, which also avoids dividing by zero. The total is rounded to 2 places. The signature takes inspectionRecordId but the method does not use it, so I should probably check whether the callers expect it to do something. Tests should cover: excluded products, a null or zero RecommVolume, progress given as a percentage, and the rounding. This file also needs `using System` for Math.